In the tooltip setup block, the two parallel lists of controls and tooltip texts have the cryptic names `lc` and `lns`. A reader cannot tell which holds the controls and which holds the text. They should get descriptive names so the index pairing is obvious. Behaviour must not change.

The tooltip block builds two lists that are paired by index. `lc` holds the controls, starting with logoControl and m_toolItemMore and ending with buttonHelp and buttonSyncForce. `lns` holds the matching Chinese tip strings, starting with "提醒事项管理" and ending with "强制同步". A loop runs over `lns.Count()`, adds a fresh ToolTip to m_listToolTip, and calls SetToolTip with `lc[i]` and `lns[i]`. The comment above the lists warns that they must keep the same length and order, yet the names `lc` and `lns` tell you nothing about what each list holds.

I'm renaming them to `listCtr` and `listText` and updating the comment to match. The list contents, the loop bound, the m_toolTip assignment and the buttonLock note stay exactly as they are. Both names are locals of this block, so nothing else in the project should need to change. A quick build should confirm no reference was missed. A test, or a manual check, should confirm that each control still shows the same tip text as before.